The FTP server settings panel no longer builds against the current command-result API. SetCmdFtpServerParameter now takes a dispatcher argument, and the result check still compares against an outdated result code. The panel should again apply the settings and save the settings file only when the device acknowledges them.

Right now the panel awaits SetCmdFtpServerParameter(param) with one argument and compares result.Ret against ResultCode.PASS. Across the view models, results are moving to a single CmdResult.Result enum with ACK as the success value. Sibling screens that make the same FTP call now pass the view's Dispatcher as well. The cause is a stale call site rather than a logic bug. I keep the existing flow: await the call, wait 100 ms, update the ViewModel, close the panel and detach the ControlModeChange handlers whatever the device answers. The only result check I switch over is the save guard, to ACK.

I follow the sibling call sites instead of adding an overload or a shim. Once the server API and the enum change, the other overload and the old codes probably no longer exist. A test should pin down three things. The settings file is written only on ACK. A rejected or absent device leaves the file untouched. The panel still closes in every case.